The trigger parameters sent for a WMA channel carry one more ",1" entry than the configured WMA count. Separately, command/response handling sometimes treats a stale or empty reply as a match. Triggers should be configured with exactly the requested number of entries, and each wait should accept only the reply to its own command.

The trigger string starts with "(WMA:1", so it already holds one entry. When wMAcount is greater than 1, the loop starts at i = 0 and appends ",1" wMAcount times, which gives wMAcount + 1 values. Starting the loop at 1 appends wMAcount − 1 entries, so the total matches. Rewriting the loop to skip the initial "1" would also work, but changing the start index is the smallest fix. The wMAcount of 1 case is unchanged because the loop only runs when wMAcount > 1. A test should check that the list holds exactly wMAcount values for counts of 1, 2 and 3.

On the receive side, before a command is sent, only mReturnCommandName and mReturnCommandParams are reset. mReturnCommandIsReceived keeps whatever value the previous exchange left, so I also clear it there. In the wait loop, command.Contains(mReturnCommandName) is true whenever the name is still "", because every string contains the empty string. The loop can therefore break before any reply has been parsed. I copy the name into a local once and require it to be non-empty before matching, so the two reads cannot disagree if another thread updates the field between them.

The remaining wait path and its timeout probably still need a look. A test should check that back-to-back commands each wait for their own reply.